The window tests that drive the content-file and media editors are not reliable. Right after the tests connect, the look-up lists in the data cache, such as the content file types, may still be empty, because the start-up data arrives later through the message loop. There is also no way to hand a browse dialog a real picture. On top of that, the helper that auto-answers message boxes also closes the program's own modal editor windows. I want the tests to start with the look-up data in place, to be able to feed a picture to a browse dialog, and to leave the program's own dialogs open for the test to drive.

Today the one-time setup of the template form tests only calls ClientSession.Connect and then goes straight into the tests. The cache lists fill in later. Going by the data layer's design, the connection asks for start-up data, and that data is merged from a callback through the message loop, so nothing arrives until that loop is pumped. A test that picks Main.Data.Cache.ContentFileType(0) straight after connecting can therefore hit an empty list. I want a shared wait in the window-steps module that pumps ClientSession.DoEvents with a short sleep until ContentFileType has rows. It should give up after about 20 seconds so a broken server fails the test instead of hanging it. I'll call it from the setup here and from the media form tests' setup too. I use ContentFileType as the signal because that is the list the new content-file test reads. Whether the other look-up lists always arrive in the same batch still needs a look.

The content-file editor's board-logo browse link needs a real image, and the existing TempFile helper only writes text. So I'll add a helper that writes a small 16×16 bitmap as a PNG under a fresh GUID name in the temp folder. The test can then check that FileFormat is saved as "png".

The timer's tick handler is the bigger trap. It takes the first visible modal form that has no MWFFileView control, records its texts and sets its DialogResult to the configured answer. That catches the program's own editor forms as well, which are probably shown modally. When that happens, an editor like frmContentFile would be closed with OK before the test fills it in. I'll exclude forms whose type name starts with "frm", on the convention that the program's forms all use that prefix. Those are then left to the test, or to a modal handler if the project has one, which I still need to check. Matching by type name is crude, but it mirrors how file dialogs are already recognised. Listing form types one by one would fall behind each time a form is added.

Tests should pin down three things. A new content file saved through the list shows up in the list and is stored with its file format. The encoder list shows a saved encoder and opens the editor for a new one. Message boxes still get auto-answered while the program's own dialogs stay open.